The tutorial's curtain step for starting an adventure needs the PVE start popup to have a start button it can point at. The app tests also need to prove that the curtain lands on that button and that tapping it carries on into battle and marks the step seen.

The test harness builds the prefabs it needs. For PopupPVEStart it probably gives no button under FriendList that the tutorial can aim at, so the curtain step that follows the PVE list's talk has nothing to point to. I plan to mark FriendList as a placeholder and add a PVEStart button to it. That button sends "pve_start" and has the UIButtonMessage's useTutorial set, so a curtain tap goes through it. This is better than hooking the tutorial straight into the popup, because the real flow runs through the button message.

The test first sets m_nTutoHistory so that bit 1 is on and bit 2 is off. It then logs in, goes home and opens PVEList. The list may already have reopened the start popup for the dungeon picked last, so the test only selects the adventure when the curtain isn't up yet. After that it checks four things: the current page is PopupClickCurtain, trCurtainObj is named PVEStart, tapping pve_start reaches the Battle scene, and bit 2 is now set. Last, it goes back home so later tests start clean.